In the log-writing code, the sublog-inclusion methods and the record write/pad helpers use cryptic local and parameter names: `dm`, `sbrd`, `q`, `bz`. Anyone maintaining these spots, which deal with shared file access, byte offsets and detecting a replaced file, has to decode the names before they can trust the logic. Please give these variables names that say what they hold. Behaviour must not change at all, including the public method signatures callers already use, apart from the parameter name itself.

Right now `AddSubLogFile` opens the sublog in a `FileStream` called `dm`. It opens it with shared read/write access so another writer can keep it open, passes it to `AddSubLogStream`, and closes it in `finally`. `AddSubLogStream` takes the stream as `sbrd`, returns early if it is null, and feeds it to an `XmlStreamParser` that uses `readTopRecord`. In the record-writing code, `q` holds the file's creation time, captured inside the `RawPrintAction` closure. `bz` holds the output stream position just before the bytes are written. These become `dataId` (via `ToFileTime`) and `position`. `PadRecordOnFile` declares its own `q` and compares its file time with the stored `dataId` before it overwrites the record with spaces.

None of these names says what the value means. `q` in particular is what tells us whether the file was replaced, and `bz` is the start offset of the record. The surrounding comments already explain both, so the names should carry that meaning too. I'll use `sublogStream` for both the local in `AddSubLogFile` and the parameter of `AddSubLogStream`, since in both places it is the same thing. I'll use `creationTime` for `q` in both methods and `recordStart` for `bz`. I considered `position` for `bz`, but that name is already the output assigned right after the closure, so `recordStart` avoids shadowing and confusion. `startPos` would work, but `recordStart` matches the comment about the exact byte range of the record.

Edge cases are about closures and out parameters. `creationTime` and `recordStart` are captured by the lambda and assigned inside it. Renaming does not change how they are captured, but every reference has to be renamed together: the `out` argument, the assignment, and the later reads. I have to check that `sublogStream` doesn't collide with anything else in scope. In `AddSubLogStream`, the parser variable `rd` and the nested reading code that follows it probably refer only to the parser, not the stream, but I still need to check the rest of that method body for any use of `sbrd`.

Renaming the public parameter of `AddSubLogStream` can affect callers that use named arguments (`sbrd: ...`). I should search the project for that before finishing. Positional callers are unaffected. I'll leave `sp` in `PadRecordOnFile` and the `c` buffer alone for now to keep the change narrow.

There is no behaviour to test beyond what existing tests cover. A sanity check would write a record, confirm that `position` and `length` slice it out exactly, pad it, and confirm that padding is skipped when the file's creation time differs. It would also include a sublog file, including a missing one, which gives the warning child.